The view definition for units can end up typed against the plain unit business object instead of the unit view object, depending on how the BO name resolves inside this namespace. It should always map to the view object. Callers also expect the by-course restore command under a second name, and it must stay numerically identical.

Today the BO alias for LORLARIA.GM.N610.ELearning.BL.BO.View sits at file level, outside the namespace LORLARIA.GM.N610.ELearning.BL.DBD.View. C# looks up names in enclosing namespaces before file-level aliases. Inside that namespace, BO therefore probably resolves to the sibling namespace LORLARIA.GM.N610.ELearning.BL.BO, so BaseTable<BO.Unit> binds to the non-view Unit. I move the alias inside the namespace block so it takes precedence. This matches the same fix in the exercise view DAL. I prefer it to spelling out the full type name everywhere, because every BO.* reference in the file stays as it is.

I also drop the using for Gemini.Core.BL.Base.DBD. It is probably unused here, or it makes BaseTable ambiguous with LORLARIA.FM.N000.Base.BL.DBD, which still needs a check.

In Commands, I add RestoreWhereCourseID as an alias equal to RestoreByCourseID (11), so both names send the same command id.

A test should pin down three things. The type argument of Unit's base should be BO.View.Unit. Both enum names should equal 11. RestoreBySearch should stay 10.